The NIV converter and the Egyszerű New Testament converter in the Tools menu still write each verse's name as one string and set a chapter name. Verse records now keep the name in separate parts, so the converters must fill in book abbreviation, chapter and verse number separately. The .bib files they produce then show and link verses correctly.

Today the NIV converter takes a "CHAPTER 5" line and builds sNIVName (for example "Gen 5"), then stores it in BR.ChapterName. For each verse line it stores sNIVName plus the ":3" slice as BR.VersName. With the record now holding the name in parts (VersName0 to VersName3), that single string probably no longer fits. The chapter name also seems to be derivable from those parts, so I drop that assignment. I could split the string right here on ' ' and ':', but the Egyszerű converter builds names like "Mt. 5.1" with different separators. The comment also warns that names such as Psalms113_1 exist. So both converters hand the full string to one shared parser in BibleRecord, and the rules live in one place.

The tests should run each converter through its menu item and load the .bib it makes. They should pin an empty VersName0 for "Gen 1:1", then "Gen", "1" and "1", the chapter switching to "2", and the book abbreviation changing at Exodus or Mark. For that, the test helper's reset has to delete the generated .bib files, and the "Conversion" message boxes need closing automatically.